Collision flags are passed and tested as bare integers in several places, including the sky worm track, the worm track and the tankie wheel. Readers have to remember which of 1, 2, 4 and 8 means left, right, top or bottom. The values and behaviour should stay exactly as they are, but every use should say which side it means.

Today SkyWormTrack calls motor.AddCollisionFlag with literal 1, 4 and 8. From the TankieWheel getters I can read the mapping: 1 is left, 2 is right, 4 is top and 8 is bottom. In SkyWormTrack, a 1 sits right before a CollidedRight check commented as waiting for the worm jump animation. A 4 is raised after MotorTranslateTo in the jump branch, and an 8 when direction.y is negative. WormTrack even carries a comment that calls the value "Flag 8", which shows how little the number tells a reader. I'll use named constants on CharacterMotor (COLLIDE_LEFT, COLLIDE_RIGHT, COLLIDE_TOP, COLLIDE_BOTTOM), because the motor owns the flag field. I won't use a new enum, since that would change the AddCollisionFlag signature and every bitwise test.

Each constant must keep the literal's exact value, or the worm jump gating will break without any error. The WormTrack and TankieWheel sites change at the same time so no bare literal is left. The WormTrack comment still says "Flag 8" and probably wants rewording. A test should check that the constants equal 1, 2, 4 and 8, and that the CollidedLeft, CollidedRight, CollidedTop and CollidedBottom getters return what they did before.